The costs and benefits screen misbehaves when the application runs on Mono. After the grids load they can lose their column setup, so headers, widths, read-only flags and hidden columns do not come out as intended. Hiding the species-name column or any other unwanted column does not work reliably. Deleting a yearly cost or another benefit from its grid fails instead of removing the row and saving. The screen should look and behave on Mono as it does on Windows, so that the automated UI tests and Linux users can rely on it.

Today the form prepares its grids in two places. The load handler calls DataSim4Tree.Instance.KostenBaten_Load_All() and then applies column settings: header text, read-only, width and format, through the helper that takes a field name, header text, a visible flag and a width. When a column is hidden, or no width is given (width equals int.MinValue), the helper sets Width to 0. The species filter code does the same for the spc_name_nl column of the technical costs and trunk-wood grids. It sets width 0, hides the column and narrows the grid to 880 or 300 pixels. The delete handlers for yearly costs and other benefits record the id, call Rows.RemoveAt on the grid and then call Bewaar_Data().

There are three separate causes. First, Mono binds a grid again when its window handle is created. If that happens after the column settings are applied, the columns are regenerated and the settings are gone. On this form the handles are probably created only when the form is shown, which comes after load. Second, a width of 0 is below the column's MinimumWidth. The framework on Windows probably tolerates this, but Mono probably does not, so the call fails or is ignored. Third, removing a row through the grid's Rows collection on a data-bound grid is probably refused on Mono. It is also the wrong layer: the row belongs to the binding source.

For the handles, I read Handle on all five grids at the start of the load handler, before any data is bound. The handle then exists, and the later binding and column setup stay in place. The shared Util_Library LoadDataGridView gets the same treatment, so other forms that use it benefit too. Forcing handle creation is cheap and needs no reordering of the large load method. Moving all the column setup into a Shown handler would be a larger and riskier restructuring.

For widths, I use the column's own MinimumWidth rather than a hard-coded small number. That way the value is valid whatever the minimum is set to. The column is hidden in the filter cases and in the helper's hidden-column case, so the exact width does not matter visually there; a visible column given no width shows at that minimum. The grid widths of 880 and 300 stay as they are, and the helper's comment changes to say "smallest width allowed". The same pattern applies to the hidden id column in the area-per-species grid on another form.

For deletion, I remove through mKostenJaarlijks_BindingSource and mBatenAndere_BindingSource at the same rowIndex. In bound mode the grid's row order follows the binding source, including any sort or filter it applies, so the index lines up. The id is still read from the grid row before removal, and Bewaar_Data() still runs afterwards, so the DELETE for the recorded id goes out as before. One edge case needs care: rowIndex could point at the new-row placeholder. The existing guard around these handlers needs a look to confirm it excludes that row.

Tests running under Mono should pin several things down. After the form loads, the visible headers and hidden columns of each grid match the configured setup. Filtering on one species hides spc_name_nl and gives the grids their 880 and 300 pixel widths. Confirming a delete removes the row from the grid, adds the id to the deleted list and leaves the record gone from the database after the save. The tests should answer the confirmation dialog through the same dialog-answering helpers the new wizard and results tests use.